The backup worker loop in RealizarBackup only stops when the shared thread reference is cleared or flagged to abort. If a new worker is started and replaces that reference, the old worker keeps running too, so duplicate backup loops check the schedule and may run backups twice. Only the currently registered worker should keep looping.

RealizarBackup loops and on each pass checks Thread, the wrapper that holds the registered worker. It breaks when that reference is null, or when IsAbort is set and Thread.Thread.IsAlive is true. The exit check only looks at whatever Thread points to now. If a restart assigns a new wrapper with a new thread, the old loop sees a non-null, non-aborted reference and keeps going, so two loops run side by side. The fix is to also break when Thread.Thread is not System.Threading.Thread.CurrentThread. That way a worker exits as soon as it stops being the registered one. Each thread compares against itself, so I don't need a separate generation counter or per-thread token. I also update the summary to list the new exit case.

One edge case: this is a plain read of a shared field. An orphaned loop may finish one more pass before it notices the swap, which is fine because exiting is all that matters. There is a race right at startup if the loop body runs before Thread is assigned to the new wrapper. In that case the worker would exit at once, so I still need to check the order in which the start code assigns Thread and starts the thread. A test should replace the registered worker and assert that the old thread ends while the new one keeps running.